Menu buttons make no sound: hovering over a small button or pressing it only animates. Buttons should play the game's "buttonmouseover" and "buttonpress" sounds. The existing service-level tests that click through menus must still run once buttons need those sounds.

Today ButtonLibrary only starts the AnimateHover coroutine when the cursor enters a button that is not pressed, and only starts AnimatePress on a press. I'm making it call moClip.PlayOnce() before the hover animation and pClip.PlayOnce() before the press animation. Hovering over a button that is already pressed still just jumps to the last frame, with no sound. These clips probably come from ManagedAudio under the names "buttonmouseover" and "buttonpress"; how they are looked up still needs a look. Either way, the ServicesTests scenes that build a ButtonLibrary with only placeholder textures have no such clips, so hovering or clicking there would probably break.

I'd rather not make ButtonLibrary quietly skip missing clips, because that would hide missing audio in the real game. Instead, each test scene that creates a ButtonLibrary also registers silent clips under both names through the Sounds helper, alongside the textures. ScreenRuleTests needs the same treatment. A test should pin down that hovering plays the mouseover sound and pressing plays the press sound.